The importers don't share one base class. Some inherit Support.ImportBase, others VOBJClasses.Import.ImportBase. Each declares its own non-overridable Import function, so code holding an ImportBase reference can't run an import polymorphically. All importers, DXF included, should derive from a single consolidated base and expose Import as an override of it. That way callers can choose an importer and run it through the base type.

Right now Import_DXF inherits Support.ImportBase, and its Myself property returns that type. Its Import(ImportDefaults) is a plain Public Function, so it only hides a name rather than overriding anything in the base. The other importers are split between Support.ImportBase and VOBJClasses.Import.ImportBase. A list of importers therefore can't be treated uniformly, and Import can't be called through a base reference. I'm moving every importer onto VOBJClasses.Import.Imports.ImportBase, which probably declares Import as MustOverride or Overridable. For DXF that means switching the Inherits clause, changing Myself's return type, and marking Import as Overrides. The body of Import stays the same.

The base's isFormat probably takes an optional string parameter and is not a default property. That's why Import_3DS, which used the Me(...) default-property call, has to change its isFormat signature and call it by name. Import_DXF already calls Me.isFormat(...), but its isFormat override signature still needs a look to make sure it matches the base. Import_DXF is Friend and hidden from the editor, so that stays as it is. A test should call Import on an Import_DXF held as an ImportBase and check that it returns the same VOBJList as calling it directly.